Printed scorecards come out with the wrong layout depending on which side is chosen. The row layout code treats "front" as the full 18-hole card. A front-nine card is therefore laid out as 18 holes with narrow cells. A full 18-hole card gets the wide nine-hole layout. The row should lay out 18 holes with Out and In only when an 18-hole card is requested. Front and back should each show nine holes at the nine-hole widths. The designer preview should keep showing the full 18-hole layout. Cards are printed for play and need to match the course.

Right now every place in ScoreCardRow that decides between the 18-hole and nine-hole layout tests for TPPSide.Front. In SetupLayout, a Front side leaves the caption at its 1.375 inch base, and any other side widens it by cnLineWidth387. A Front side uses cnLineWidth387 as the per-cell extra, and any other side uses cnLineWidth587. A Front side sets nHolesToShow to 18, and so does the hole-filling method further down. The Front branch is the one that handles the hidden-cell redistribution, the FoldBeforeOut case and making m_objRIOut and m_objRIIn visible. The else branch resets Total, HCP, Net and ESC to cnLineWidth587. The net effect is that the front nine gets the full card and Side18 falls into the nine-hole path.

The cause is that the enum has a member meant for the 18-hole card, Side18, and this code keys on the wrong one. ScorecardHole's summary describes the intended contract: it fills 18 cells for Side18 and 9 otherwise, and Back adds 9. The row layout should agree with that. The fix is to test nSide = TPPSide.Side18 wherever the code now tests Front. That covers the caption width, the per-cell extra, both nHolesToShow decisions and the big width-allocation branch.

I could instead invert the conditions to check for Back and Front as the nine-hole sides. I prefer the positive Side18 test. That way any side other than the full card falls to the nine-hole path, which matches how ScorecardHole phrases it. It also means the nine-hole else branch needs no change, because it already resets the total cells so that 18-hole widths do not carry over.

The preview needs care. Print(objGraphics) calls SetupLayout(TPPSide.Front) so that DrawDesignerBitmap always draws the 18-hole layout. Its 10-inch ShowWidthInFrontNine bitmap is sized for that. If I change only the conditions, the preview would suddenly draw a nine-hole row, so it must call SetupLayout(TPPSide.Side18). The comments that speak of front and back cells should say 18-hole and nine-hole, so nobody reintroduces the mix-up. The constant name ShowWidthInFrontNine is misleading too, but it is local and I will leave it. Other callers of SetupLayout that pass Front while expecting a full card still need a look. So does the CCourseTeesSort comment, which I am bringing into line with the Side18 naming.

A test should call SetupLayout with each of Side18, Front and Back. Side18 should show 18 holes with Out and In visible, the 18-hole cell extra and the unwidened caption. Front and Back should show nine holes with the nine-hole widths, and the total cells should start from cnLineWidth587. It should also cover FoldBeforeOut with all three cells hidden on Side18, and confirm that DrawDesignerBitmap still draws the full 18-hole row.